Several methods in the item-placement code use local variable names that hide what they hold. The insert and modify paths both return a flag called `ret`. The snapping loop keeps a list called `modelObjects` that actually holds the identifiers to skip. Related files have the same problem, with names like `appliedAttributes`, `start` and a singular `connectedFace`. Readers have to trace each use to learn its meaning. The goal is names that say what each value is, with no change in behaviour, so the snapping and insertion logic is easier to review and maintain.

Right now the insert routine calls `itemProperties.UpdateModelObject(itemProperties.InsertItem)` and stores the result in `ret`. It then writes the snapped geometry, clears `extremaBoxDrawer.IsPreviewExtrema`, and returns `ret`. The modify routine does the same with `ModifyItem`. In both cases the value is simply whether the update succeeded. Calling them `inserted` and `modified` makes the return statements read correctly, and it makes clear that the snap write that follows does not affect the result.

The snapping method collects the identifiers of the item's own children from `itemProperties.ModelObject.GetChildren()`. It adds `snappedObject.Identifier` when `hasNewGeometry` is false. It then skips any candidate whose identifier appears in that list. Calling the list `modelObjects` suggests it holds model objects, and inside the loop the local `modelObject` is a candidate, so the two names blur together. `skippedIdentifiers` states both the type and the purpose.

I am only renaming, not restructuring. I could pull the skip logic into a helper, but that would widen a cosmetic change into a behavioural review. The same reasoning covers the other files. In `UpdateTarget`, `appliedAttributes` becomes `target` because it is the Brep being selected. In the position update, `start` becomes `itemLength` because it is the X extent of the end point. In `GetSnappedGeometryInModel`, `connectedFace` becomes `connectedFaces` because it holds a keyed collection of faces. Each rename stays within one method, so nothing outside needs to change. The compiler will catch any use I miss. Existing tests for insertion, modification and snap selection should pass unchanged. A useful check is that an item still never snaps to its own children, and that the current snapped object is skipped only when `hasNewGeometry` is false.